The artifact tests break whenever the user owns more than one artifact, and other tests, such as the server-party claim, now hand out extra ones. The info test assumes the first artifact in the list is the one whose tile it clicks and the one it later unequips. The enhance test assumes some other artifact is always available as material, but the enhance screen leaves out the artifact being enhanced. These tests should check the artifact that is actually on screen, and they should pass whatever artifacts the account holds and whichever order the tests run in.

Today the info test reads `user.ViewUser.artifacts[0]` before doing anything. It then clicks the first `Item(Clone)` icon in the artifact list and checks the info frame's title against that artifact's `gid`. After unequipping, it waits for `artifacts[0].heroId` to become 0. Nothing guarantees the list's first tile matches index 0 of the data list, and other tests can add artifacts (the server-party task now grants one). The title check and the unequip wait can therefore compare against the wrong artifact.

The obvious repair, sorting or searching the data list the way the UI does, would copy the list controller's ordering into the test. Instead I take the artifact from the frame that opened: `ArtifactInfoFrame`'s `Artifact`, fetched through `GUIFrameMgr.GetFrame`. The declaration moves inside the try block, right after the frame is asserted active. For the unequip wait I look the artifact up by id with `GetArtifactByID(artifact.id)`, not by list position, because the view data may be replaced after a sync and a held reference could go stale. I'm assuming the info frame exposes `Artifact` publicly and that this is the one later unequipped through the hero screen. That second assumption probably still needs a look.

In the enhance test, the material grid blocks the enhanced artifact's own id, so when the user has no other unequipped artifact the `Cell(Clone)` never appears and the click fails. I'll wait briefly with `RunUntil(..., 1f)` for the cell. If it doesn't show, I assert that the data holds no artifact with `heroId == 0` other than `ArtifactEnhanceFrame.Instance.Artifact`, and return early. The `finally` block still closes the screens. The reference comparison there depends on the wrapper reassigning `frame.Artifact` from `GetArtifactByID`, which should be the same instance as the list's entry. What the test pins down is that an empty material grid only happens when there really is no eligible material.